The summon skill's companion and the shield should travel with the hero. The companion should trail 50 units behind whichever side the hero faces, and the shield should sit on the hero. The HUD-button test for summon and shield currently checks only cost, timers and HP. It never checks where these objects end up, so a placement regression would go unnoticed.

In SummonAndShieldCostMpRunTheirTimersAndChangeHpThroughTheHudButtons the test presses the skill buttons and asserts on HaveHuDun, the "defense" object being active, the SkillCD3 countdown and HP/MP. Position is never checked. The scene builder now places "soul_beast" and "defense" under the hero's body, and Controler probably mirrors and hides them. So the test should pin the geometry down. If the hero sits at the origin, an object stuck at zero would pass by accident. For that reason I first move RoleRectRun to x = 500, which makes the check depend on actually following the hero.

Right after button_skill3 I read the hero's x. I assert that soul_beast sits at heroX − RoleControl.FaceDir × 50 and that defense sits at heroX, both to one decimal place. Using FaceDir rather than assuming the hero faces right covers either facing. I take the reading before Frames(49) so that later movement or hiding cannot interfere. The cooldown and HP assertions that follow stay as they are.